The tree-view list control no longer builds. It still imports the old `ProtectManager` namespace, spells the manager type as `ProtectManager.ProtectManager`, and writes its handlers against `ProtectEventArgs`. The manager and its state-change events now come from the VALSAFEN core engines library, so none of those names resolve. The list view should build against the current manager type and the event-argument type the engine now raises, and keep its behaviour: recolour rows on protect changes, marshal onto its own thread when needed, and ignore live changes while live protect is off.

The control currently imports the `ProtectManager` namespace. It exposes `ProtectManager` and `LiveProtectManager` properties typed as the fully qualified `ProtectManager.ProtectManager`, and `ProtectCount` takes that same type. Its handlers, `protectManager_CheckChange` and `_liveProtectManager_ChangeState`, take `ProtectEventArgs`, and so does the stored `protectManagerChangeStateAction`. Those names come from a namespace that has gone away. The state-change events now carry `ChangeStateEventArgs` from `VALSAFEN.Client.Core.Engines`. The tree-view base and derived classes are moving their `protectManager_ChangeState` signatures to that type as well, so this control has to match them.

I import `VALSAFEN.Client.Core.Engines` for the args type. The delegate `ChangeStateEventHandler` is nested in `ProtectManagerBase` under the `Backup` sub-namespace, so I alias just that delegate instead of importing all of `Backup`. A whole-namespace import would probably pull in names that clash with the manager type this control uses. For the manager itself I drop the qualifier and write plain `ProtectManager`. The control sits in `CalnoNo.TreeView`, and other code now refers to the type as `CalnoNo.TreeView.ProtectManager`, so it should resolve from the enclosing namespace. A property named `ProtectManager` whose type is also `ProtectManager` is legal in C#. Still, I need to check that no member-access expression inside the class now binds to the property when it should bind to the type.

The generic arguments on `protectManagerChangeStateAction` must match the handler signature exactly. Otherwise the re-send through `Invoke` in `protectManager_CheckChange` will not line up. Any other file that subscribes to or raises these events still needs a look for the old args type. Beyond a clean build, a test should pin down three things. A change raised from a worker thread still reaches the list through `Invoke`. Rows recolour when the live set changes with live protect enabled. Nothing happens when live protect is disabled. `ProtectCount` should also be checked: it still reports both flags false when there are no items.